The `_Faraiand` enum carries several alias members (Investor, Hameyedani, Forghani, Cres) that all equal Bazneshastegi. Callers pick different alias names for the same value, so readers wrongly assume the calculation varies by process. The aliases should go, and every allowance calculation should name the process it actually uses. The computed amounts must not change.

In FrmInsertHokmBedehiKhadamat, both branches of the Fogholade Shoghl calculation pass `_Faraiand.Hameyedani` to `_calc_FogholadeShoghl`. One branch uses the selected post. The other passes 0 when no post is chosen. Hameyedani is only an alias that equals Bazneshastegi in the enum, so the function already receives the Bazneshastegi value. The alias name makes it look like a different process. Since the aliases are being dropped from `_Faraiand` in ClsGlobal, this call would stop compiling. The fix is to name `_Faraiand.Bazneshastegi` directly in both branches.

I could keep the aliases and mark them obsolete, but that leaves the misleading names in place. Replacing them at each call site keeps the value that reaches the function the same, and these two lines in this form change nothing else. Every other reference to Investor, Forghani, Cres or Hameyedani elsewhere in the project needs the same edit. I'll search the solution for each name, because any one I miss breaks the build. A test should check that the Fogholade Shoghl amount here stays equal to its current output, both with and without a post selected.